The create-character tutorial test checks only one dialogue line. It assumes that a single "next" click finishes the tutorial. The real tutorial runs through many steps: hidden pause and auto buttons, a locked skill slot, joystick hints, pauses when the player enters later sectors, a skill-slot prompt, and a final step on the reward screen. None of this is exercised.

The test stage for the first stage also has too few sectors for those steps to fire.

On the reward screen, the tutorial fails to hide the next-stage button. After the first clear, a new player should be left with only the lobby button.

Today the test waits for the stage and the tutorial overlay to appear. It then expects the overlay to show the Step1 text, clicks NextButton once, and asserts that the tutorial is cleared and marked done. After that it calls PlayToTheClear. That helper hard-codes the walk: WalkTo(11), AttackUntil Npcs.Count == 1, WalkTo(28) to the boss, and a kill count of 3. The test scene layout gives every stage the same plan: a start area, one sector with two NPCs, and the boss in sector 2.

The tutorial's flow does not match this. It opens on Step0. It advances on NextButton and on DefaultCollider touches. It waits for sector clears. It moves on when the player enters sectors 2 and 3 (via StageController.StartAI). It pauses the game at a skill slot. It ends only on the reward screen. With a single fight sector, the step tied to sector 3 can never happen. There is also a real bug in TutoCreateCharacter: the reward step hides buttons named "Button_TryAgain" or "Button_GoNextStage", but the button is "Button_NextStage", so the next-stage button stays visible.

For the layout, I build the sectors in a loop. RG01_St01 gets two fight sectors and every other stage keeps one. Gates, NPC positions and length are offsets of 18 per sector, and the boss sector goes last. Other stage tests keep their geometry.

For the helpers, I drop the fixed z values. ClearSector(n) walks to just before that sector's nearest NPC, checks that only sector n is hittable, and attacks until none of its NPCs remain. ToTheBoss clears any earlier sectors still holding NPCs, then walks up to the single boss. PlayToTheClear takes its expected kill count from the current count plus the remaining NPCs. Callers that assumed Npcs.Count == 1 after sector 1 (the mission test and the critical-hit test) switch to ClearSector(1) or ToTheBoss. On the first stage, one NPC left is no longer the boss.

The tutorial test then walks every step.
- In step 0, Button_Pause and Toggle_Auto are absent and skill slot 1's BoxCollider is disabled.
- Three next clicks reach step 3. There NextButton is hidden, TouchPoint and Shadow show, and the joystick is active. Two DefaultCollider touches reach step 5, where the overlay hides.
- Clearing sector 1 gives step 6. The overlay returns after a second, and three next clicks bring step 9 with the overlay hidden.
- I walk with Stick into sector 2 and stop the stick once step 10 starts. I wait for Time.timeScale to reach 0. Then I check that TouchCollider sits on skill slot 1, that the slot's collider is now enabled, and that DefaultCollider is hidden. One tap gives step 11 and timeScale 1.
- Clearing sector 2 and entering sector 3 gives step 12 with timeScale 0. Two next clicks give step 14 with play resumed.

The timing is delicate. Stick input must be released at each stop. The skill-slot pause happens a moment after entering sector 2, so I wait on timeScale rather than asserting at once.

After the boss falls, the clear screen values stay as before, and the tutorial must still be current. On the reward screen I pick Box1, then pay for one more box. At that point:
- the tutorial is cleared and marked done;
- the server's tutorialList contains the tutorial's index plus one;
- TryAgain and NextStage are not active.

Once Box2 is opened, the only active button left is Button_GotoLobby. That last check is what pins down the button-name fix.